The Obstacle patrol code has leftover clutter. There is a bare nested block around the arrival check, and a temporary index is declared far from its use and only copied into the destination and mDestIndex. Tidy this so the patrol logic reads plainly, without changing behaviour.

In the update branch that runs when the agent is enabled, on the navmesh, has no pending path and is not in a trigger, the check that calls GotoNextPoint once remainingDistance is at most 0.5 sits inside an extra pair of braces. That scope serves no purpose. In the setup that builds mPoints from the pattern's children, savedDestIndex is declared before the closest-point search and then set to minIndex. It is only used to set mAgent.destination and mDestIndex. I'll drop the bare block and use minIndex directly in both places. That is simpler than moving the temporary closer to where it is used.

Behaviour should stay the same. The threshold stays 0.5. The agent still starts at the closest patrol point, and mDestIndex still matches the first destination, so GotoNextPoint carries on from there. Nothing else in this file depends on savedDestIndex, since it was a local. A test should check that the agent's first destination is the nearest point and that it moves on when within 0.5 units.